Callers of ErpBusinessLog.Write attach the extra log details under different parameter names. The SDR audit uses text, Nextrack uses marker, and Pelbetra uses fields. All of these fill the same log details. They should share one consistent name, so the details are written uniformly and are easy to find.

In SdrStore the audit row is written in its own short transaction. It passes the attempt string through a named argument called text, as "SDR:" plus the attempt. Other stores pass their extra content as marker or fields. The Nextrack comment says the marker sits in the log details, so all three probably end up in the same column. I plan to make details the single optional parameter on ErpBusinessLog.Write and rename every call site to it. I prefer one name over keeping aliases, because aliases let callers keep diverging.

The value passed stays the same: "SDR:" plus the attempt. The separate transaction and the commit stay as they are. Every other caller, including ones not yet checked, has to move off the old names or it will not compile. Removing those parameters probably surfaces them all. A test should check that the SDR log row's details column holds "SDR:" followed by the attempt value.